The airport HQ handler command no longer fits the reworked gameplay plumbing. Walking into the airport HQ building should start the plane-spawn routine again. That routine should still announce each plane interaction and each remaining delivery, and still space the planes out by the configured interval. Today the handler uses the old helper-style signal calls, hosts its coroutine on the signals object, and checks the interactable directly against the building type. All of this now differs from how the sibling handlers detect buildings and run timed work, so the airport flow needs to be brought back in line.

At present, OnInteractableEnter checks whether the IInteractable itself is an AirportHqBuildingMono. If it is, and _isSpawnRoutinePlaying is false, it starts SpawnAndSetupPlane, hosting the coroutine on gameplaySignals because the command has no MonoBehaviour of its own. Inside the loop it calls FireOnPlaneBuildingInteracted with the planeMountVo, waits DeliverWorldItemInterval, deducts from the collectable's stack, and calls FireOnRemainingDelivery(5f).

The sibling handlers for ammo and currency buildings now match on interactable.BaseInteractableMono rather than on the interactable, so the building type check should go through that property here as well. Otherwise the check probably never matches and planes never spawn. For the signals, I'll dispatch directly with OnPlaneBuildingInteracted.Dispatch and OnRemainingDelivery.Dispatch, keeping the same arguments. PlayerDiedCommand now injects IUpdateProvider and starts its coroutine there, so hosting this routine on updateProvider keeps things consistent and stops treating the signals container as a MonoBehaviour. I should check that updateProvider is injected into this command or its base class.

I also need the namespaces the moved types live in, such as the mount model holding PlaneMountVo, collectables, stack, and the base extensions. The interval wait and the _isSpawnRoutinePlaying guard stay as they are, so a second entry during a running routine still does nothing. A test should confirm three things: entering an airport HQ starts exactly one routine, each plane dispatches OnPlaneBuildingInteracted and then, one interval later, OnRemainingDelivery with 5, and entering a non-airport interactable starts nothing.